When a scene inlet names a main class that does not exist, the host should not fail or leave things half set up. It should print one clear error naming the missing class, attach no game component, and keep stepping normally, so a typo in a scene does not take the game down.

The boot tests cover a `GESceneInlet` whose `_mainClassName` resolves, including one added after startup, which gets the game component on the next `Host.Step`. Nothing covers a name that does not resolve. The lookup probably yields null, and the code around it needs a look: it may throw inside the step, or it may try to add a null component type. I want that path to print an error and return early. I prefer reporting it over throwing, because a throw from the step would probably stop every other object in the scene from updating.

The test should pin down the exact console text, "class component error null NoSuchGame". It should capture `Console.Out` and restore it in a finally block so a failure does not break later tests. It should check that the object has no game component. It should also step once more to show the broken inlet does not throw on the next frame. Whether the error repeats on every frame is left open.